The two heater-state checks in the temperature zone controller are hard to read. The parameter is called `value` even though it is a queue of readings, the loop variable is `x`, and each has a throwaway `result`. Clean up the naming without changing behavior.

GetIsHeaterCooling and GetIsHeaterOn each take a Queue<double> named `value` and loop over it with `x`. They count how many readings sit more than 10 above or below _Controller.Setpoint, divide that by the queue's Count(), store the ratio in `result`, and return whether it is at least .75. The logic is fine. The names are the problem: `value` hides that this is a window of readings, and `x` says nothing. I'll rename them to `readings` and `reading` and return the comparison directly. Pulling the shared counting into one helper would be tidier, but I'm keeping this to a naming pass.

Behavior has to stay exactly the same. That means the same strict > and < comparisons, the same ±10 offsets, and the same >= .75 threshold. The example comment also stays valid: 6 of 8 readings gives 0.75. One edge case carries over unchanged. An empty queue divides 0 by 0, which gives NaN, and NaN >= .75 is false. Callers need no changes because the signatures are the same. Existing tests at exactly 75% and just below it should still pass unchanged.